Removing a VIP charge item on the front desk screen takes it off the visible list, but it stays in the complete list that backs the screen. The deleted entry can then come back or be kept on save. Deleting an item should remove it from both.

Today the delete handler casts the parameter to a VipChargeItem and calls Remove with that same object on both LstVipChargeItem and LstVipChargeItemAll. Remove matches by reference. The handler itself shows that LstVipChargeItem gets rebuilt through DeepClone, and the full list probably holds its own copies as well. So the item from the visible list is usually not the same object as the one in LstVipChargeItemAll, and that second Remove quietly does nothing.

I plan to switch the full list to RemoveAll with a match on content. A saved row (ID not 0) matches on ID. An unsaved row matches only entries that also have ID 0 and the same ItemId, VccID and VipLevelID. Overriding Equals on the model would be a wider change with effects elsewhere, so I prefer the local predicate. I also need a null guard, because the cast can yield null. One edge case: two unsaved duplicates with the same key would both be removed. A test should delete a saved item and an unsaved item and check that each is gone from both lists.